Three SOP-class checks in the DICOM viewer's data access layer are hard to read. These are the encapsulated-PDF check, the waveform/ECG check and the structured-report check. Each one keeps the fetched DICOM element in a local named `ub2`, a name that says nothing about what it holds. The encapsulated-document check also stores the MIME type in a variable named `sopsu`. Please rename these locals so a reader can tell what each one is. The code should behave exactly as it does today. The goal is code that is easier to follow and maintain.

Each of the three methods reads the SOPClassUID element from `ObjImg` with `getElementByTag` into a local `DCXELM ub2`. It then compares `ub2.Value.ToString()` against fixed UIDs. The first method tests "1.2.840.10008.5.1.4.1.1.104.1". The second tests three UIDs ending 9.1.1, 9.1.2 and 9.1.3, and returns true on any match. The third does the same for 88.11, 88.22 and 88.33. In the first method, `ub2` is reused to hold the MIMETypeOfEncapsulatedDocument element. Its string goes into `sopsu`, which is formatted into a "MIME\\Database\\Content Type\\{0}" key and looked up in `MimeTypeToExtension`.

The need is purely readability. `ub2` is an unclear name. `sopsu` suggests something SOP-related when the variable actually holds a MIME type. I plan to rename the element local to `element` in all three methods and `sopsu` to `mimeType`. I keep `element` as one reused variable in the PDF method rather than splitting it into two locals. Splitting would also be reasonable, but keeping one variable makes this a pure rename with the same structure.

I could also stop calling `Value.ToString()` once per comparison and store the UID in a string first. That would change the shape of the code beyond a rename, so I leave it for a separate change. For the same reason, the try blocks, the UID strings, the format string and the `TryGetValue` call stay exactly as they are.

All of these are method-scoped locals, so nothing outside these methods refers to them and no other file needs to change. I do need to check that no `element` or `mimeType` already exists in those scopes, so the rename does not shadow or collide with anything. A test should confirm the existing results stay the same. An encapsulated PDF should still map to the same extension, each of the three waveform UIDs and each of the three SR UIDs should still return true, and an unrelated SOP class should fall through as before.